When a macro passes a single-row id/type pair such as {{"bond","isincode"}} to GetBondCalcMulti from the host's command line, the second column is not read as the name. One-row, two-column input from a macro should parse the same way as from a sheet range.

ParseTypedIdArray decides onlyIds from the raw array bounds. It takes fromRow as the row lower bound and toRow and toCol as upper bounds. A macro's two-dimensional array is 1-based, so a one-row, two-column input has toRow - fromRow equal to 0 and toCol equal to 2. That passes toCol > 1, so onlyIds is set and the name column is dropped. A 0-based array of the same shape gives toCol 1 and parses correctly. The one-column check, toCol - fromRow == 0, only works because it mixes the column upper bound with the row lower bound. That happens to cancel when both lower bounds are equal.

I will turn both bounds into 0-based extents by subtracting each dimension's own lower bound. Then the onlyIds test and the across-or-down decision read the same for either base. fromRow goes away, so the code further down that indexes the array probably still uses absolute bounds and needs a look, so that reads add the lower bounds back. The test should cover a one-row, two-column macro array through GetBondCalcMulti and expect the same result as the two-row case.